Pull-to-refresh on the toolkit screen misbehaves in two ways. A second pull made while the backend is still being probed starts another full refresh run alongside the first. And when a tile rebuild produces no items, the existing tiles stay on screen but stop reacting to events. Refreshes should never overlap, and tiles that remain visible should keep responding.

ExecuteRefreshCommand guards against overlapping runs with !IsRefreshing, but it only sets IsRefreshing to true after awaiting CrossConnectivity.Current.IsRemoteReachable, which can take up to its 2000 ms timeout. During that await the guard is still open, so another pull passes it and starts a second probe and possibly a second GetData. I want to claim the flag immediately after the check and before the probe. Both branches then just drop their own assignment. The offline branch already resets it after its one-second delay. The online branch probably resets it after the reload, but I should confirm that it does so on every path, including a failed fetch. Otherwise the command would stay locked.

In the tile rebuild, every tile in Tools is unsubscribed before the code checks new_items.Count > 0. When the list is empty, ReplaceRange is skipped and the old tiles stay in the collection with no event subscriptions. I am moving the unsubscribe loop inside that check, so tiles are only detached when they are actually replaced. Adding a resubscribe in the empty case would only undo work that never needed doing. A test should check that two quick pulls lead to a single probe, and that an empty rebuild leaves the current tiles still handling their events.